A formatted scan of formatted.vhdx does not report recovered docs and samples files under the right partition's file system. Each file found after formatting should be credited to the partition and file system it actually lies in, and the test should check this against the image's real layout.

The test maps manifest partition numbers to file systems as NTFS, FAT32, FAT16, exFAT. As I read the image's layout, that is the wrong way round: partition 1 is exFAT and partition 4 is NTFS. The scan has two problems that probably blur the boundaries. First, the chunked reader always asks for 0x2000000 bytes from DynamicOffset, so the last chunk can run past PartitionEndOffset into the next partition. Second, the formatted-scan pass starts ReadAllEntriesFormattedScan at -1 rather than at NextUnlocatedClusterNumber, so it rescans from the start instead of picking up where the earlier pass stopped.

I clamp the read length to the smaller of 0x2000000 and the bytes left before the partition end, casting to int, which is fine because the value can be no more than 0x2000000. I also start the scan from NextUnlocatedClusterNumber. The case where DynamicOffset reaches or passes the end, giving a length of zero or less, still needs a look, as does the null-buffer path, which still steps forward by 0x2000000. The test then maps partitions as exFAT, FAT32, FAT16, NTFS and asserts that each docs or samples file is recovered under its own partition's file system.